The DFT seek-and-dump command cannot see the drive's HDD information, even though the test sequence already holds it for the drive under test. The command needs that drive information on hand when it is built, so that it can act on the specific drive being tested.

Right now DFT_SeekAndDump takes only the DirectIO object and the register list. It keeps the first in diCmd and the second in alRegisterList, so it has no record of which drive it is running against. The only drive detail that reaches it is the product code, which callers pass into IssueCommand as iProduct (taken from m_Hddinfo.ModelType). I want the command to hold the whole HDDInfoStruct instead. I am storing it in m_Hddinfo, which is probably a field on the ATABrilanixCommand base class, or one I declare. I still need to check where that field lives.

I am passing it through the constructor, not through a setter, so a command can never be issued without it. That makes every construction site change. In the test sequence there are three: the one next to ATASeek and SoftReset, and the two that do a one-sector settle dump before their loops. All three pass m_Hddinfo. Any other callers have to be found and updated so they still compile. The IssueCommand signature stays as it is for now. A test should confirm that the stored info matches the one the sequence passed in.